The file-format window has three small faults. Data-error messages report a line number counted from the first data record rather than the real line in the input file, so users look at the wrong line. Cancelling the file picker still reloads the window as if new files had been picked. The preview is meant to show the first 100 lines but shows one more. Each of these should behave as the user expects.

When a tree record fails validation (unknown species, non-positive dbh or total height, or crown base at or above total height), the error text uses TreeCounter + 1. That counts records from the first data line, so any header or skipped lines before it make the reported number wrong. FileLine is the counter I want here, since the message should match the line a user finds in an editor. I'll confirm it really tracks the file position at that point and is not off by one. I'm also dropping the comment that explains the old counting. In btnFileSelect_Click, GetDataFiles runs and then FileFormat_Load always runs. If the user cancels, InputFile or OutputFile can probably be empty, and the reload then tries to open a missing file. I'll call FileFormat_Load only when both names are non-empty, so a cancel leaves the form as it was.

The preview loop appends a line while LinesInFile <= 100 and only then increments the count. If the count starts at zero, as seems likely, that gives 101 preview lines. Changing the test to < 100 gives exactly 100. The full count and the meaning of LinesInFile as the upper bound stay the same. Tests should check three things: a file with header lines reports the true line number for a bad record, cancelling either file dialog does not reload the form, and a file longer than 100 lines previews exactly 100 lines but still reports its full count.